The main window has a button for adding a new customer or project, but clicking it does nothing. It should open the new customer and project dialog and bring it to the front. That lets users record customers and projects from the main screen, and the tests can drive the dialog the same way.

Frm0Main's constructor creates FormSoftCost and FormHardCost once, and the comment there says these screens hide instead of disposing so what is typed in them stays. Their buttons call Show and BringToFront on those single instances. BtnNewCustProj has no handler yet, so the dialog can't be reached from the main window. I follow the same pattern. I create a FrmNewCustProj2 in the constructor, assign it to FormNewCustProj, and add a click handler that shows it and brings it forward. The other option is a fresh form per click, but then typed text would be lost. Tests also read FormNewCustProj directly after clicking, so it has to be a long-lived instance.

Some things still need a look. FormNewCustProj has to be declared where the tests can reach it, probably next to the other form variables, and the dialog probably should hide rather than dispose on close. Tests should click BtnNewCustProj and check that the dialog is visible. They should add customers, refusing an empty or repeated name, and check that the lists fill. They should also add a project and confirm it saves the figures from the other screens.